The device job tests change Xamarin.Forms state directly from the test thread. They set tab pages, entry text and calendar ranges and run commands from there. On Android, UI objects must be touched on the main thread, so this can crash or behave unreliably. The tests should drive the app the way the UI thread expects.

In this approvals job, the test waits for TravelApprovalTabPage, takes its parent TabbedPage and checks the three tab titles. It then assigns tabs.CurrentPage to the "Non-Travel" child straight from the test thread. Changing CurrentPage makes the Android renderer switch tabs, and that work must happen on the main thread. Doing it from a worker thread is probably why these jobs are flaky or throw. The same pattern appears in the other job files. They set TabbedPage.CurrentPage, set Entry.Text and SfCalendar.SelectedRange, and call ClickCommand.Execute or a picker command directly.

The helpers already marshal Tap and Press, so I wrap each bare assignment in OnUi. For entries I prefer a Type helper over wrapping, since it reads like user input. Reading tabs.CurrentPage right after the wrap assumes OnUi waits for the action to finish. I need to check that it does, or nonTravel could still be the old tab. The test should still confirm that the Non-Travel tab opens and that Decide approves there.